Two crashes need fixing. Using the helmet (Helma) throws, because it has no count entry; it should succeed, stay worn, and keep its slot visible. Respawning a climber with no stamina system assigned also fails; it should still respawn with both hands resting.

In PlayerItemController.TryUseItem, the code decrements ItemCounts[type] after HasItem passes. For the helmet, HasItem can be true with no key in the dictionary, so the decrement throws. The slot update then reads ItemCounts[type] > 0, which has the same missing-key problem. I'll skip the decrement for Helma and drive the slot visibility from HasItem(type), so the helmet's slot stays shown and other items still hide when their last one is used. In ClimberController.RespawnAtCheckpoint, Stamina.RefillStamina() runs with no null check, unlike ReachCheckpoint, so a null Stamina faults before the hands are released. I'll guard it. I'm also clearing _pendingGrabCorrection when the hands are force-released, so a correction owed to a released hold doesn't carry over.

The tests should cover both fixes. The respawn test sets Climber.Stamina to null and asserts the climber isn't falling and the left hand is Resting. The item test asserts that TryUseItem(Helma) returns true, that HasItem stays true, and that SlotHelma is still on screen.